The handler for clicks on the point's template parts is a private method called MouseLeftButtonDown. That is also the name of the standard mouse event on UI elements, and this control probably inherits that event, so the method hides it. That draws a compiler warning, makes the control's own event hard to reach from inside the class, and makes lines like "_ellipse.MouseLeftButtonDown += MouseLeftButtonDown" read as if an event were wired to itself. The handler needs a distinct name, and clicks must keep raising ALPMouseLeftButtonDown exactly once per click.

Right now the private method MouseLeftButtonDown raises ALPMouseLeftButtonDown, passing the point as the sender and null arguments. OnApplyTemplate wires it to the MouseLeftButtonDown events of _ellipse, _polygon, _txtBlkTag and _txtToolTip. It detaches each one before attaching it, so a template applied more than once still gives one event per click. The setter that swaps in a new tag text block, inside its IsLoaded branch, takes the handler off the old _txtBlkTag and puts it on the new one. The problem is the method's name. This class probably derives from a control that already exposes a MouseLeftButtonDown event, so a member with the same name hides it. Inside the class, that name now means the method rather than the event, which is confusing and draws a hiding warning.

I'll rename the method to Part_MouseLeftButtonDown. The prefix says it handles clicks on template parts, and the name no longer collides with the inherited event. I could mark the method with new to silence the warning instead, but that keeps the shadowing and the self-referential look. Any other name for the handler would need the same edits anyway.

The part that needs care is that every -= and += must use the same name. If even one detach still pointed at a different name, the build would probably fail rather than quietly leave a handler attached. I'll update all eight lines in OnApplyTemplate and both in the tag setter, and then search the project for any other reference to the old name. Behaviour should stay the same. A test should check that one click on each of the four parts raises ALPMouseLeftButtonDown exactly once, still once after the template is applied again, and that after a new tag text block is set while loaded, clicks on the old block no longer raise it while clicks on the new one do.